Looking up a category title by an id that has no matching ConCategory row throws instead of giving an empty title. Adding a category also does not reliably return the new row's id, so callers cannot use it afterwards. Both should just work.

GetTitleByID calls DbHelperSQL.GetSingle and then .ToString() on the result. When no row matches the id, GetSingle probably returns null, so the page crashes with a null reference. Wrapping the result in Convert.ToString turns null into an empty string. That matches what the method already returns for an empty id, so it is the smallest fix and needs no separate null check. A non-numeric id still fails in Convert.ToInt32, and I am leaving that alone.

The Add method builds an INSERT into ConCategory and probably reads its return value through GetSingle. The INSERT on its own yields no scalar, so I append ";select @@IDENTITY" as the dictionary and personnel DALs do. DbHelperSQL rewrites "select @@IDENTITY" into "select last_insert_rowid()" for SQLite. Because that rewrite is an exact string replace, the appended text has to match its casing. I should check that Add converts the returned scalar to an int and does not still assume a row count. A test should cover two things: adding a category returns an id that matches the stored row, and a title lookup for a missing id returns "".